The shared model-preparation helper drops some field restrictions and can crash. On several search and inquiry screens (IRP and FTAX account search, mileage inquiry, the audit search and download screens, quarterly tax return reprint) the required fields computed for the user are never applied to the model. For web users on VIN correction and cancellation, the account number stays editable whenever the model already carries disabled fields. On WP submit, fields disabled by role are lost. Building sort text with no sort columns throws. Each screen should enforce its computed restrictions, and an empty sort should not fail.

The helper walks a long chain of `model.GetType() == typeof(...)` branches. Each branch fills a local `disabledProps` list and often a `requiredProps` list based on the caller's role, then pushes them onto the model through `setDisableProp` and `setRequiredProps`. Several branches stop halfway. The IRP and FTAX `AccountSearchVM` branches, the mileage inquiry branch, the `ATRPSvm` and `ADSvm` audit branches, the `ADvm` branch and the `ReprintQtrTaxReturnVM` branch call only `setDisableProp`. Some of them add "FleetNo" to `requiredProps` just before that call, so that work is thrown away. The fix there is to call `setRequiredProps(requiredProps)` right after `setDisableProp`, the same way the VIN correction branch already does. For branches where I can't see anything being added to `requiredProps`, I'll check how the list starts out in this method. Passing an empty list is probably harmless, but I need to confirm that `setRequiredProps` copes with one.

The VIN correction and cancel branches have an ordering bug. For web users they add "AccountNo" to `disabledProps`, and then, if the model already has a non-empty `DisableProp`, they replace the list with `DisableProp.Split(',').ToList()`. That throws away the "AccountNo" entry, so the account number becomes editable exactly when the model arrives with its own disabled fields. Moving the `Add("AccountNo")` after the reassignment keeps whatever the model brought and always appends the account number. I'm keeping the reassignment as it is because I don't want to change those branches more than needed.

WP submit has a related problem. Its reassignment runs outside the role block, so any entries added earlier in the branch are overwritten whenever `DisableProp` is set. Here I'm choosing to merge the lists, putting the model's existing entries first with `InsertRange(0, ...)`, rather than reorder code. The earlier additions depend on role, and the model's own list should come first to match how the other branches end up looking. One side effect is that a name can appear twice if the model already disabled it. I'll need to check whether `setDisableProp` or the views mind duplicates in the joined string. A plain membership check on the split list should not.

The sort builder appends "ASC, " or "DESC, " for each column. It then cuts off six characters, as the existing comment explains, and carries the last column's direction separately in `dir`. If no columns were requested, `sortText` is empty and `Substring(0, -6)` throws. I'll guard on `sortText.Length < 6` and return an empty string in that case. A length of exactly 6 already works, because `Substring(0, 0)` returns an empty string. I'm not touching the truncation behaviour itself, which the comment documents.

I'm also not refactoring the repeated branch pattern into a shared routine. The branches differ in which properties they disable and require, in what order, and inside which role checks, so a targeted fix per branch is easier to review and carries less risk.

Tests should cover these cases. Each of the listed models should come back with "FleetNo", or whatever its branch computes, in its required properties for the relevant role. A web user on VIN correction or cancel, given a model with a pre-set `DisableProp`, should get back both those entries and "AccountNo". WP submit with a pre-set `DisableProp` should keep the role-based entries and list the model's entries first. The sort builder should return empty text rather than throw when no sort columns are given, and should still produce the documented truncated text for a two-column sort.